The file helper code inside SOLNOTEC.Support is hard to read because it spells out full namespace paths (SOLNOTEC.Support.SOLNOTECFile, System.IO, System.Array and the like) for names that are already in scope, and one comment names the wrong temp-file extension. I want these references shortened and the comment corrected, matching the same tidy-up across the support classes, with no change in behaviour. That makes the code easier to review and keep consistent.

Inside SOLNOTECFile, several static members reach their own class through the full path SOLNOTEC.Support.SOLNOTECFile. checkDirectory does this for getSOLNOTECDirectory, the atomic write does it for tempExtension when it builds the temp path next to the target, and the file listing does it again when it filters out leftover temp files. The listing also writes System.IO.Directory.GetFiles, System.StringComparison, System.Array.Resize, System.Array.Sort and System.StringComparer even though DirectoryInfo and Path are already used unqualified. The skip comment talks about a ".temp" file, which probably does not match what tempExtension holds. I plan to change that comment to ".tmp".

The fix is only about names. Inside the class, the bare member names bind to the same static members. Bare Directory works because System.IO is already imported. Before I drop the System. prefixes on Array, StringComparison and StringComparer, I still need to confirm that a using System directive is at the top of the file. I also need to check that no member or nested type called Directory, Array or StringComparer could capture the shorter names. The local parameter is the lowercase directory, so it does not clash. I am putting the multi-line temp path expression on one line, since it now fits.

No behaviour should move. The temp file still goes in the same directory as the target. The listing still drops names that end in tempExtension, ignoring case, then trims the array to subLength and sorts it ordinally. A test should pin down that a leftover temp file is left out of the listing and that the result comes back sorted ordinally, and that checkDirectory still resolves the same directory.